During the DefendTower tutorial stage, the test bot controlling a player sometimes goes for an enemy tower or base instead of engaging the attacking snake. That makes the defence scenario unreliable. Whenever an enemy snake with heroes exists in this stage, the bot should always target it.

Right now `building` becomes true whenever an enemy tower or base exists and either there is no enemy snake or the nearest tower is closer than the chosen snake. The snake is picked by `threat`, which measures distance to home or to our own position. The result feeds `target` and `moving`. In the DefendTower stage this distance comparison can pick the tower, so the bot stops defending, and the tutorial flow probably stalls or diverges.

The smallest fix is to skip the tower-versus-snake distance comparison when `stage` is `TutorialStage.DefendTower`. With no snake, the bot can still fall back to the tower. I could filter towers out entirely for that stage, but keeping the fallback avoids leaving the bot with no target. A test should check that in DefendTower, with a tower closer than an enemy snake, `target` is the snake's position. It should also check that other stages still prefer the closer tower.